The going-short lab experiment no longer builds, because its calls to SetAllInputs and InitializeCurrentPeriodType use argument names that the current signatures do not accept. It needs to compile again and behave as before: the date is kept when the period type initializes, and only the touch and confirm inputs are enabled during the transaction hint.

LabGoingShort has two outdated calls. Its start step calls `_view.InitializeCurrentPeriodType(resetDate: false)`. Its hint substep calls `SetAllInputs(touch: true, confirm: true)`. The sibling experiments show the new naming for SetAllInputs. In LabEquityIndex, move maps to p_cardinput, touch to p_frontView, hold to p_periodSlider, long_transaction to p_lateralTriggersGestures, confirm to p_cardBusinessObjects and open_info to p_cardConnectors. So the old touch/confirm pair becomes `p_frontView: true, p_cardBusinessObjects: true`. The remaining flags keep whatever defaults SetAllInputs gives them, which I should still confirm.

For InitializeCurrentPeriodType I pass false by position, as LabEquityIndex does. That stops the call depending on a parameter name that has probably changed or is unclear. It only holds if the first parameter is still the reset-date flag, so I need to check that. A test should confirm that the going-short start step keeps the current date. It should also confirm that the hint substep enables exactly the front view and card business object inputs, and not the card input, period slider or connector inputs.